Every time a single row is written to the save database, the class reloads all six tables it holds: College, achievement, SevenActivity, equipment, HeroesPieces and SureHeroesPieces. A small change, such as one equipment count, costs a full re-read of every table. This becomes wasteful as the save grows or when updates happen often. The wanted result is that an update refreshes only the rows of the table it touched. The rows held for every table should still match the database, and a fresh load at startup should still fill all six.

Right now the update method builds an UPDATE statement for one named table and runs it. It then calls the parameterless LoadSQL, which queries all six tables again. It rebuilds SQLCollege and SQLSevenActivity as dictionaries keyed by id, and SQLAchi as a list ordered by ID. The three map-number collections come from LoadMapNum. Only the table named in the update can have changed, so the other five reloads are pure overhead. The class comment also promises that rows are read again after each change, and that only needs to cover the changed table.

I'll give LoadSQL a table parameter and switch on the name, keeping each existing query as it is. The update path passes its own table argument straight through. Startup loops over the six names so everything is still filled once. An alternative is six separate methods, with the update choosing among them, but a string switch fits better. The update method already receives the table as a string, so the name maps directly. For the three map tables I can pass the table variable into LoadMapNum, since the case label and the name are the same.

There is one edge case. If the update is called with a name that no case matches, for example different casing like "college", the UPDATE still runs but nothing reloads. The held rows then silently go stale. Before, any name triggered a full reload and this could not happen. I should check how callers spell the table names to be sure they match these case labels. The class doc comment needs rewording so it says a change re-reads its own table.

A test should open a fresh database and confirm all six collections are populated. It should then update one row of equipment and check that SQLequipment shows the new value. It should also check that the other collections still hold the same instances as before, which shows they were not reloaded. Repeating this for College and achievement covers the dictionary and list paths.